The first quest in chapter01, "Clear the Smoke", has a blank ID made only of spaces. "Replace Shelves" lists "ch_01_q_01" as its prerequisite, but no quest carries that ID. That breaks the chain at its start, so the first quest needs its proper identifier.

The `_rows` table of `Quests` builds each quest from an ID, its prerequisite IDs, type, title, star cost and chapter. Every row follows the pattern ch_01_q_NN, and each row points to the one before it. The exception is the first row, "Clear the Smoke", whose ID is just whitespace. "Replace Shelves" (ch_01_q_02) depends on "ch_01_q_01", which therefore resolves to nothing. The first quest's prerequisite array is empty, which fits its place as the root. The cause is only the missing ID string, so the fix is to set it to "ch_01_q_01". Loosening the prerequisite on ch_01_q_02 would be wrong, because that would hide the break rather than mend the chain.

The star cost of 1, the other fields and the comment's chapter01 total of 10 stay as they are. The "Crean the floor" typo further down is separate, and I'm leaving it. Other code or data probably refers to this quest by ID, and that is worth a check. A test should assert that every prerequisite ID in `_rows` matches an existing quest ID, and that no ID is blank or whitespace.